Several small wrapper helpers in Module1 have opaque three-letter names: bai, baj, bak, bar, bas, bat and bdm. A reader has to open each body to learn that one returns a window's handle, one resumes a thread, one sets a thread's priority, one waits on an event, and the rest switch and restore the resource handle. One doc comment even points readers to "bas" for the restore step. Please give these helpers descriptive names that state what they do, so the code reads clearly, without changing any behaviour.

Each of these helpers is a thin wrapper around a raw offset. bai returns the HWND stored at offset 32 of a CWnd, or null when the window pointer is null. baj calls ResumeThread with the handle at offset 44 of a CWinThread, and bak passes that same handle to SetThreadPriority. bdm waits on the handle at offset 4 of a CPixEvent and treats signaled and abandoned as success. The two bar overloads construct a CPixDllResourceManager: the short one zeroes offset 8 and stores the HInstance, and the longer one also swaps the module state's resource handle at offset 12. bas restores the saved handle only if a switch happened and aba is empty. bat selects either the local HInstance or the handle saved at construction.

The names say nothing, so every call site looks the same. My plan is to name each helper after the MFC-style operation it mirrors, prefixed with its type: WndGetSafeHwnd, WinThreadResume, WinThreadSetPriority, PixEventWait. The resource-manager functions become PixDllResourceManagerConstruct, PixDllResourceManagerRestore and PixDllResourceManagerSelect. The type prefix keeps them grouped and readable. It also avoids clashing with other statics in this large partial class. A bare Resume or Wait could easily collide or read ambiguously there.

The two bar overloads differ only by the extra IDD parameter. They both act as constructors, so I keep them as overloads under one name rather than inventing two names. Both signatures stay distinct, so overload resolution at existing call sites does not change. The doc comment on the longer overload refers to bas by name, so I update that reference to the new restore name. The comment about aba stays as it is, because aba is not part of this rename.

Nothing inside the bodies changes: the offsets, null check, return types, the MarshalAs attribute on the bool parameter and the return attribute on the event wait all stay the same. The real work is updating callers. These are internal statics, so callers are probably elsewhere in Module1's partial files or in the same assembly. I need to search the whole project for each old name. Short names like bar and bat may also appear as substrings or as other identifiers, so I should rely on symbol-aware renaming, not plain text replacement. Any reflection or string-based lookup of these names would also need a look, though that seems unlikely for helpers like these.

Because behaviour is untouched, the main check is that the project compiles with no remaining references to the old names. If tests exist around the resource manager, they should still pass and confirm three things: the handle switches to HInstance, Restore puts it back only when aba is null, and Select(true) versus Select(false) picks the right handle. For the wait helper, success on a return of 0 or 128 should hold as before.